The student evaluation page's code is spread over several partial class files that disagree on the class name and namespace, so they do not come together as one handler and the project does not build. The page should be a single class with the same program name and namespace as the rest of the generated programs, so it builds and answers its requests.

In this file the class is declared as StudentEvaluationPage in the global namespace. Its two constructors carry that name too. One is the standalone one that builds a GxContext; the other takes an IGxContext and sets IsMain to false. Some of the other partial pieces already sit inside the GeneXus.Programs namespace, so the compiler sees two unrelated classes instead of one. Fields declared here, such as sGXsfl_59_idx, cannot reach code in the other pieces.

I am renaming the class to wv0251 rather than pulling everything toward StudentEvaluationPage. The page already identifies itself as wv0251 in several places: the hash salt suffix "Wv0251", the "wv0251:" log prefix, the form action on wv0251.aspx and the wv0251.js script. Request routing probably expects GeneXus.Programs.wv0251 as well.

So I wrap this file in the namespace, rename both constructors, and add a closing brace at the end. The comments about loading data stores before "Default" is fetched still apply, and the bodies are unchanged. Any caller that constructs StudentEvaluationPage, especially through the embedded constructor, still needs a look. A test should check that the assembly builds and that GeneXus.Programs.wv0251 can be created through both constructors.